The field-dispatch methods across the SRMReportsDataContract message classes wrap their switch expressions in redundant parentheses, for example `switch ((fieldId % 10))`. Some files go further and cast an already-int result back to int. This noise makes the classes harder to read and inconsistent with each other. I want every `fieldId % 10` switch written plainly, with behaviour left exactly as it is.

In this file, getFieldValue, setFieldValue, getFieldDef and getFieldAttribute each open with `switch ((fieldId % 10))`. The switch then narrows to the exact id inside each case, for example 14338023 under case 3 for crReportDymanicQueryId. The inner parentheses add nothing: `fieldId % 10` on an int is already a valid switch expression of type int. Other message classes in the namespace use the same form, and some, such as IsCSRegWithCommNetReq and Resp, add a redundant `(int)` cast. My plan is one mechanical cleanup across all of them, with no new helper and no change to how the dispatch works.

This is purely textual. The cases, case values, exact-id checks and return values stay the same, so no dispatch result can change. I leave the inner `if ((fieldId == ...))` parentheses alone to keep the edit narrow, although they are equally redundant. The rest of the project probably has more occurrences, and it still needs a search for every `% 10` switch so the style ends up uniform. The existing message round-trip tests should pass unchanged. One useful check is that known ids still resolve and unknown ids still fall through to false or null.